WanderAction's velocity checks copy the rigidbody velocity into locals named curVel and curVel2 that are used once. The names add noise and make the switch harder to read. Inline the checks as part of a wider tidy-up, with no change in behaviour.

In the wandering state, WanderAction copies gameObject.rigidbody.velocity into curVel and compares its magnitude against maxSpeed. In the -1 case it makes a second copy, curVel2, and compares it against the 0.1 braking threshold. The second name probably exists only because both locals share the switch body's scope, so a clash would otherwise occur. Each copy is read exactly once, so I can read gameObject.rigidbody.velocity.magnitude directly in both conditions. That drops the awkward numbered name and any later scope clash between cases.

The property is read at the same point as before, and nothing between the old assignment and the check changes velocity, so the comparisons with maxSpeed and 0.1f behave as they do now. The fall-through structure, the actionFlag assignments and the doIdle event stay the same. Nothing outside this class needs to change for this edit. Any existing wander tests should still pass: above-max-speed sets actionFlag to 0, and below 0.1 fires doIdle.